The equipment tests only reach EquipChange through the home screen's character chip and equip button, and they check only the EquipChange screen itself. Nothing shows that a unit's detail screen opens equipment change, or that the detail screen reflects a newly worn weapon: its name, and the stats it adds. The equip-a-free-weapon test should start from a unit's detail screen and come back to it. It should then see the weapon and its strength bonus there, both right away and after the next start. The heroine's-sword test should keep the home-screen route.

Today the shared prefix in the tests is Player.ToHome followed by tapping _charChips1 and calling MainMenuSceneController.OnClickEquipButton. Both facts go through that home-screen path. The first fact opens the second row, confirms the 太刀 has no wearer, equips it, reopens the row and expects "既に装備しています。" and 剣の式姫 as wearer. A second run then reopens that row and checks the wearer is still 剣の式姫. All of this proves the server records the equip. None of it proves that the unit screen, where a player actually looks at a unit, shows what it wears or what the weapon adds.

So I want the free-weapon fact to live on the UnitDetail route. The new prefix closes the login bonus window with LoginBonusWindow.OnClickCloseButton, taps UnitMenuButton, and picks the second UnitFaceIcon(Clone), which should be 剣の式姫. The ability tests are moving to the same route in their own file, so the two files stay parallel. From there UnitDetailSceneController.OnClickChangeEquipmentButton opens EquipChange. After equipping, tapping ReturnButton should land back on UnitDetail rather than on the home screen. That return is worth asserting outright with "scene UnitDetail".

On the returned screen I check three things: the equipment name 太刀, the strength total 40, and the equip bonus 14. Checking only the name would let a screen that renders the name but ignores the piece's stats pass. The bonus column and the total together pin the arithmetic. For persistence, the second run opens UnitDetail directly after TapStartSceneController.OnClick, without closing the login bonus window. I expect the bonus window doesn't appear again on a second start, but that needs a look if the run stalls. There I check the name and the 14 again, so the detail screen reads the equip from the server and not from client state left over from the equip action. I rename the fact to UnitWearsAFreeWeaponAndUnitDetailShowsIt, because that is now what it claims.

The heroine's-sword fact stays on the home route. Its whole point is the list view and the left/right navigation between units, which belong to the EquipChange scene. Since ToEquipChange no longer exists, I inline the home-screen steps there. I also add one before-check: the top entry, EquipUnitNameText1, names 剣の式姫 as the selected unit while the sword's wearer is ハル. That makes the later ハル entry clearly a change of the selected unit, not the same screen seen twice.

The repeated Assert.True(Player.Has(...), screen) lines collapse into a small Shows helper. It takes a screen and any number of expected lines, and the failure message names the missing line along with the screen dump. The ability tests get an identical helper. Sharing it across both files could come later, but for now a private copy keeps each file self-contained.

What the tests should pin: the detail screen lists the worn piece and its stat contribution right after equipping and after a restart. Returning from equipment change goes back to the detail screen. Taking a weapon from another unit still clears the former wearer. Both facts keep asserting there is no [Exception] in the output, and the first also asserts there is no [Error], so a screen that draws but logs a failure still fails.